Two card list entries are treated as equal even when their chip information differs, because equality ignores the chip details. Code that compares items to detect changes therefore misses chip-only updates. Equality should account for the chip info as well as the other fields.

CardListItem.Equals currently compares MitCardIdentifier, CardCondition, UnfinishedState, UserInfo, CommuterPassInfo and BannerList, but skips ChipInfo. So two items that differ only in their chip data compare equal, and any change detection or de-duplication that relies on Equals will quietly drop a chip-only change. The fix is to add a ChipInfo comparison through EqualityComparer<ChipInfoResponse>.Default, the same way UserInfo and CommuterPassInfo are handled. That handles nulls on either side and defers to ChipInfoResponse's own Equals. I still need to check whether ChipInfoResponse overrides Equals. If it doesn't, this falls back to reference equality, and that may be stricter than intended.

GetHashCode should also include ChipInfo so it stays consistent with Equals. I need to check whether the override in this class does that already. A test should build two items that are identical except for ChipInfo and assert they are not equal. It should also assert that two items with equal ChipInfo, or both null, still compare equal.